Clicking Abort while the preview is drawing does not stop it in time. The map keeps being drawn as if no click had come, so the aborted picture is nearly complete. The user expects Abort to halt drawing promptly and leave only a partial map.

ProgressCallback is invoked from GetBitmap's worker thread. When InvokeRequired is true it posts itself to the UI thread with BeginInvoke and returns at once. The worker therefore never waits. It keeps drawing while the UI thread has a backlog of queued progress updates, and the mouse click on Abort is probably handled only behind those updates. By the time the abort flag is set, most of the map is already done.

The fix is to switch to Invoke. The worker then blocks on each report until the UI thread has run the callback, including the DoEvents call that the existing comment mentions, so a pending Abort click is read before the next piece is drawn. The cost is slower drawing, but only while progress reporting is active.

The test needs to use a real X-server click, not a direct method call, because a direct call skips the message queue that causes the bug. It should assert that the aborted map has fewer than half the region pixels of a full preview.